The SIL sequence code in the dTRANS_T07 device model jumps between flow points using bare numbers such as 21, 23, 25 and 29. A reader cannot tell which page each number leads to, and a renumbered flow would silently send users to the wrong step. Every jump should name its target flow point, so the routing is readable and stays correct if the flow changes.

In this file, the counter-driven switch blocks end in a default branch that calls JumpTo with a literal. There are four of them, jumping to 21, 23, 29 and 25. The comments say "sequence step 21" and similar, but nothing ties the number to a page. Judging from the neighbouring handlers, 21 is probably the CalVanDusen2 select page, 23 PolyNiCu2, 25 RjType2 and 29 Device Settings. I should confirm each mapping against the Dependencies definitions before I replace anything. I will use the named flow IDs already in Dependencies, such as ID_FLOW_SILSelectCalVanDusen2. I won't add local constants here, because the other device-model files are converting to the same shared names, and one source of truth keeps them in step.

The switch conditions and counter bounds stay as they are. Only the jump target changes from a number to a name, so if the IDs equal the old numbers, runtime behaviour is identical. The comments that still say "step 21" or "step 23" could be reworded later, since they now duplicate the name. A test should drive each branch past its last counter case and assert that the point reached is the named flow ID. It should also check that each ID keeps its expected value, so a later renumbering is caught.